The constellation awakening success screen shows the wrong old HP value. It should match the hero's real stats, meaning the base max HP plus the HP bonus from items, abilities, options and the skill tree, the same way attack is shown. Players use this number to compare before and after an awakening.

In this part of the success screen, after the skill tree is set and `GetHero_Ability` fills `itemAbility` and `charAbility`, `_label_OldHP` is formatted from `charAbility.MaxHP + addHp`. Nothing here gives `addHp` a value from the freshly gathered data, so the label probably uses a stale or default bonus. Attack, just below, is computed right then through `CBattleManager.Instance.GetStatValue` with `eHERO_DETAIL_STAT.INC_ATTACK`.

My fix is to assign `addHp` from `GetStatValue` with `eHERO_DETAIL_STAT.INC_HP`, passing the same arguments as the attack call, right before the label is formatted. That keeps both stats on one source of truth instead of working out the HP bonus by hand. I keep `addHp` as it is and don't cast it to int, since the format step already rounds it together with MaxHP. `addHp` may be read later in the method for the new HP, so I still need to check that using the refreshed value there is right. A test should show that the old HP label equals the rounded sum of MaxHP and the INC_HP stat value for a hero with equipment and skill-tree bonuses.